A refused connection or a response body that drops partway through currently escapes the update download and manifest fetch as an exception, so the attempt fails outright instead of being retried. Such transient network failures should be retried like other retryable errors, so updates survive flaky connections.

In HttpFileDownloader the retry loop only looks at the DownloadOutcome that DownloadWithRedirectsAsync returns. A HttpRequestException from a refused connection, or an IOException raised mid-body when the server resets, propagates straight out of the loop. HttpManifestTransport catches HttpRequestException but not an IOException thrown while the body is read, so a truncated manifest is not treated as a TransportFailure either. I'll wrap the download call and map connection failures to a Failed outcome with Retry set, leaving the part file as it is so resume can continue. I'll also count an OperationCanceledException as a retryable connection failure only when the caller's token was not cancelled. The manifest catch widens to IOException.

To test this I need a response body that yields some bytes and then fails the way a reset socket does. This file gets a MemoryStream subclass whose ReadAsync throws an IOException wrapping a ConnectionReset SocketException once the buffer is drained. Tests should pin that a refusal, then a drop, then a good response ends in success with the right bytes after exactly three calls. For the manifest, they should pin one retry after a truncated body.